The table-of-contents adapter's public style method is misspelled "ApplayStyleForView". The typo makes the adapter's API look careless and harder to find when someone searches for "Apply". Please fix the spelling at its declaration and at every call site. The inline list styling and the selection highlighting when a contents entry is tapped must keep working exactly as they do now.

The adapter declares a public ApplayStyleForView that takes a view and an optional TableOfContentsItem, which defaults to null. It is called in three places. The adapter calls it right after ApplyTextForView when it inflates a row. The item-click handler calls it once on the previously selected row, with no element, before setting that row's background to transparent and clearing its Tag. The same handler then calls it on the clicked view with Model.TocList[e.Position]. The only problem is the name, which sits right next to the correctly spelled ApplyTextForView.

I am doing a plain rename of the declaration and all three calls, with no change to the signature or body. I considered keeping the old name as an obsolete forwarding alias. That seems unnecessary for a method used within this feature. Because the method is public, I still need to search the rest of the project for other callers of the misspelled name. The compiler will catch any I miss. No test needs new behaviour. A build, plus checking that tapping an entry still restyles both the old and the new selection, is enough.